The encryption dictionary cannot be created straight from a document writer and its client options. Other writer code needs to build one that way and prepare per-object keys through the entry point it already calls, so encrypted PDFs can be written again.

Right now `EncryptionDictionary` has no constructor that takes a `PdfDocumentWriter` and `ClientOptions`. Code that creates the dictionary has nothing to call, and it probably also calls a short-named method to prepare object keys that does not exist here. I'll add an internal constructor that passes `document.Objects()` to the base and stores the document as `hasher` and the options. It also gives the working buffers their fixed sizes up front: a new `HashCipher` for `digest`, a 256-byte `state` and a 32-byte `userKey`. That way later key derivation never sees null arrays. For the key entry point I'll add a thin `aemq(NodeBase)` that only forwards to `PrepareObjectKey`. A second copy of the logic would drift, and the `FeatureFlags.atbg(13328)` branch would stay in one place.

The `cjr` import no longer seems needed, so I'll drop it. I still need to check that nothing left in the file resolves through it. The other files that construct the dictionary or call the new entry point must change too. A test should build the dictionary from a writer and options. It should then check that `aemq` and `PrepareObjectKey` give the same object key for the same node, with both the 5-byte and the 16-byte document key lengths.